On Android, most of our custom Forms renderers never seem to take effect. Pages, pickers, switches, sliders, search bars, frames, editors, view cells and the web view all look like stock controls. Where the code picks a colour filter by Android version, it always takes the older path, even on Android 10 and newer. The numeric editor also accepts characters it should refuse.

Each custom renderer should apply to its control. Where two renderers target the same control, the intended one should win. The version check should match the API level it names, and the numeric editor should accept only its allowed characters.

This file defines a set of renderers: MyCustomContentPageRenderer, the label, entry, picker, switch, search bar, slider, button, frame, editor, view cell and web view renderers. Nothing here exports them to Forms. I still need to confirm that no other file registers them, but the symptoms suggest that they are never picked up and Forms falls back to its defaults. The fix is to declare an ExportRenderer attribute for each one at assembly level, above the namespace. That placement means adding a using for EvleNia.android so the renderer types resolve there.

Label, Button and Entry each have more than one renderer targeting them. For Label and Button, the font renderers elsewhere in the project are the ones that should stay in charge. For Entry, the plain MyCustomEntryRenderer should win over MyCustomNumericEntryRenderer. I do not want to delete the renderers that lose. Registering them with Priority = -1 keeps them declared while ranking them below the renderer that should apply. A short comment will record that choice so nobody "fixes" it later. The custom subclasses, CustomMultiLineLabel, CustomPicker, CustomEditor, CustomNumericEditor and CustomWebView, each get a single registration of their own.

The version checks compare DeviceInfo.Version.Major against 29. The comments beside them say they mean API 29, where BlendModeColorFilter arrives. DeviceInfo.Version is the user-facing OS version, though, and its major number on Android 10 is 10, not 29. So the check is effectively never true, and every device runs the PorterDuff branch. The same value feeds the `version` field in MyCustomSwitchRenderer, which is read once at construction. The correct source is Android.OS.Build.VERSION.SdkInt cast to int. I will replace every occurrence, including the switch field, rather than keep a mapping from OS version to API level that would need updating.

The numeric editor sets KeyListener to DigitsKeyListener.GetInstance(Dr.b()) and then sets InputType. The existing comment claims that later InputType still filters to the listener's characters. As I understand it, setting the input type installs its own key listener instead. That would explain the editor accepting characters outside the allowed set. I will set InputType first and KeyListener after it. ImeOptions stays where it is. What Dr.b() returns is unclear from its name, and I leave it as it is.

FontConvertor has a related fault. It caches only the first typeface it creates, so a later request for a different family still returns that first typeface. Once the label and button font renderers are confirmed as the winners, this would show up as wrong fonts. It needs to remember the family name with the cached typeface and rebuild the typeface when the name changes.

Tests should start MainActivity on the phone and create renderers through Platform.CreateRendererWithContext. They should assert the following:
- A ContentPage, Picker subclass, Switch, Slider and the others get our renderer types.
- Label and Button get the font renderers.
- Entry gets MyCustomEntryRenderer rather than the numeric one.

For the numeric editor, tests should check two things after construction: which key listener the native control holds, and what input type it ends up with. For FontConvertor, asking for two different families in turn should return two different typefaces. Asking for the same family twice should return the cached one. Where the test host lets me vary the API level, I would also check that the switch's `version` and the filter branch follow SdkInt.